The gacha screen exists, but the game has no way to reach it. From the build view, players should be able to switch to the gacha view. That switch should go through the usual fade to black. The build scene and the player's ship should be put away, and the gacha music should play. The gacha UI also needs to be ready as soon as the player's data has synced.

Right now the startup routine syncs with the server and initialises CommonUi, then goes on to the ship and scene setup. GachaUi is never initialised there, so its overlays and reward recap are never prepared. Nothing in SceneController switches CurrentScene to GACHA either. I'll call GachaUi.Instance.Init() right after CommonUi.Instance.Init(). The ordering matters: GachaUi registers overlays through CommonUi, and probably relies on synced player data.

For the switch, I'll add a public SwitchToGachaScene that starts a coroutine. It follows the same pattern as the build-scene transition. It sets LoadingScene to true, fades in when loadingScreenFade exists and waits fadeTime, and closes all overlays. Then it hides SceneContainer if present and deactivates PlayerShip. It sets CurrentScene to Scene.GACHA, calls GachaUi.Instance.Show(), and asks MusicManager to switch scenes if it exists. Last, it fades out and clears LoadingScene.

PlayerShip is dereferenced without a null check. That needs a look: the startup code handles a null PlayerShip, so this path could fail if it is ever called before the ship exists. Returning to the build view probably also needs to reactivate the ship and container, and that still needs checking. A test should pin down the final state: CurrentScene is GACHA, the ship and container are inactive, and LoadingScene is false again.